The pet expenses claim screen can get stuck. If loading the move profile fails partway through, the busy indicator never clears and validation stays switched off for the rest of the session. Saving the pet expenses only clears the busy state when something throws, so a normal save may leave the screen busy. Saving the profile can also crash when no pet travel method is selected. The screen should always recover to a usable state.

The load routine sets `_canValidate` to false, awaits `_moveProfileService.GetMoveProfile`, fills the fields from the profile, and only at the very end sets `IsBusy` back to false and `_canValidate` back to true. Any exception along the way skips those two lines, which leaves a spinner that never goes away and a form that never shows validation errors. The save path around `_parameter.DraftState.UpdatePetExpenses` has a `catch (Exception)` whose only job is to reset `IsBusy`. That is backwards: it swallows errors and leaves the busy flag alone on the normal path. In the profile update, `PetTravelMethods.Selected.Id` is dereferenced whenever `ShowPetTravelMethods` is true, even though nothing requires a selection to exist.

I want the load body wrapped in try/finally so both flags are always restored. I'm choosing finally over adding a catch because it keeps error handling to whoever awaits the method. For the save, I'll turn the catch into a finally, which clears `IsBusy` on every path and lets exceptions propagate instead of silently eating them. I'll also make the travel-method assignment null-conditional. That relies on `MethodOfPetsTravelId` accepting null, which is probably the case since it's compared against nullable values elsewhere, but I need to confirm it. Tests should check that `IsBusy` ends false and validation is re-enabled after a failing `GetMoveProfile`. They should also check that `IsBusy` ends false after a successful save, and that saving the profile with no selected method doesn't throw.